In the counter sale screen, re-entering a product that already has a discounted value makes the recalculation of its discount share break. The typed-again product arrives with quantity zero. The per-unit discount should come from the existing line for that product, so the credit request and stored discount stay correct.

When a product already has an entry in ValoresDesc, the quantity change is handled by taking the difference between txtQuantidade and PrdAtual.Quantidade. The stored discount is then divided by PrdAtual.Quantidade to get a unit value. That value times the difference goes to Pld.SolicitaCredito and is added to ValoresDesc. When the same product is typed again, PrdAtual comes in with Quantidade 0. The division by zero then yields an exception or a meaningless value, depending on the numeric type, and the credit request and the stored value are wrong.

I'll use PrdAtual.Quantidade when it is positive. Otherwise I'll look up the line in Produtos with the same Codigo and use its quantity. If neither gives a positive base, the unit value falls to 0, so nothing extra is requested or added. With PrdAtual.Quantidade at zero, qtdDif becomes the full typed quantity. I should confirm that this is the intended amount to charge against the discount.

A test should cover three cases: re-entering an existing discounted product, which should use the line's quantity; a normal edit with a positive quantity, which should behave as before; and a product with no line, which should give a zero unit share.